The target-collector skill effect never fills its list of target entity ids. As a result, the effects that act on several targets have nothing to iterate over, and multi-target skills hit nobody. Applying the effect should gather the skill's targets so the follow-up effects can reach each of them.

This class keeps a `m_TargetCollector` delegate and a `m_TargetEntityIds` list, but nothing runs the collector when the effect is applied, so the list stays unset. Sibling effects are getting `Apply` overrides in the same pass: the delay, action, multi-target, sweep and notoriety effects. The multi-target wrapper returns nothing when its id list is null. So this effect's `Apply` has to produce the list.

I will override `Apply` to allocate a fresh `BBList<EntityId>` on every application, so stale targets from an earlier cast do not leak into the next one. Then I call the collector with the entity, the stats, `TargetEntityId` and the payload, cast the same way the action effect does: `default(TPayload)` when `Payload` is not a `TPayload`. Collecting is all this effect does, and it has no ongoing state, so `Apply` returns null.

How the collected ids reach the multi-target effect's list probably needs a look elsewhere. A test should check that a second application replaces the first list rather than appending to it, and that a mismatched payload type reaches the collector as the default value.